Under Mono, the main window's category tabs get out of step with what is displayed. When the selected category is deleted, the tab that ends up selected does not show its own memo list. When a category folder found on disk is added as a tab at startup, the selected tab no longer matches the page being shown. After either action the user sees the wrong list, or none. The selected tab should always show its own list. The window tests should cover both cases.

In the category delete handler, the current code removes the tab with TabConMain.TabPages.RemoveAt(SelectedIndex) before it filters listViews to drop "lv" & Category, and only then calls handleTabChanged. Under Mono, RemoveAt selects the next tab straight away and raises the selection event. So handleTabChanged probably runs while the old view is still in listViews, and Category is changed before the filter runs. The filter then compares against the new category name and probably removes the wrong view. My fix is to filter listViews first, while Category still names the deleted one, and to call RemoveAt afterwards. Keeping the old order and saving Category in a local before RemoveAt would also work, but reordering is smaller and keeps the existing code readable.

The second problem is in the routine that inserts a tab for a folder found on disk. Mono's Insert leaves SelectedIndex unchanged, so the index now points at a different page from the one shown. I will record tabCon.SelectedTab before the loop and assign it back after the Add or Insert, so the selection follows the page the user is looking at.

The tests need to check both. The delete test should repeatedly select the rightmost tab and delete it. Each time, the tab before it must become SelectedTab and its ListView must be Visible, and this continues until one tab is left. The restart test should create a folder "b" on disk before restarting. It should then expect the saved tabs followed by "b", and assert that the 仕事 list is still visible, which confirms that inserting a page leaves the shown tab's list on screen.